Requests for information that the town's item screens make (refine, jewelry, boxes, inheritance and the like) never reach the server. The player sees no answer, so those features do not work from town. They should be sent and answered wherever the player is.

Today Raise_GetInformation uses the event code Constants.EV_Common_UI_Info, which the comment puts at 240. GlobalTools.CheckNeedToSend gates outgoing events, and it lets 240 through only in single copies. These information requests are made in the town, so they are probably dropped before sending. Widening the check in CheckNeedToSend would touch every other user of 240. The narrower fix is to give Raise_GetInformation its own code. I plan to use Constants.EV_OPERATE_RETURN, on the assumption that the gate lets it pass in town. I still need to confirm that assumption, and that the server handles the information request under that code rather than only under 240. I will leave a short note at the constant explaining why it avoids 240.

A test should boot the town and open one of these item jobs. It should then check that the raised event (Lite operation 253) carries OpCode.Raise_GetInformation with the right Information_Type and parameter, and that the answer shows on screen. The frame-loading changes elsewhere, where frames run OnLoad when first shown, go along with this.